A connection holds a list of Microsoft sign-ins next to its account credentials, but the code from an interactive sign-in cannot be turned into sign-ins that the connection keeps. Callers that need a Graph token also have to search that list themselves and deal with expiry. I want the connection to redeem a code for Graph, or for a given resource, and optionally for a site's SharePoint too. It should keep one sign-in per resource, carrying the connection's account and password. It should hand back a usable Graph sign-in, deriving one from an existing sign-in when none is held.

Today the connection class carries `Credentials`, a `MicrosoftConnections` list and flags such as `IsNetworkCredentials`, and nothing on it acts on that list. The new `OAuth2` class can turn a code, refresh token or password into a `MicrosoftConnection`. `MicrosoftConnection` now records `AuthenticationModule`, `MigrationModule` and `Expire`, and it has `IsExpired`, which refreshes in place. What is missing is the step that stores the results on the connection and reads them back by resource.

For redeeming, I call `GetAuthContextAsync` with the code and the resource, defaulting to `OAuth2.GraphResource`. When a site URL is given, I call it again with the new `PrivateRefreshToken` and `TenantId`, this time for `SKHelper.GetDomianUrl(siteUrl)`. That way one interactive code yields both the Graph token and the SharePoint token without asking the user twice. I store each result through one private helper that replaces any held sign-in for the same resource and otherwise appends. Appending blindly would leave stale duplicates, and later lookups would pick whichever comes first. The helper creates the list if it is null. It treats a held sign-in whose `Resource` is null as Graph, because older entries probably never set it. It compares resources case-insensitively.

The helper also stamps the sign-in with the connection's account. `DisplayableId` is kept when the token provides one and otherwise falls back to `Credentials.UserName`. `Password` is always taken from `Credentials` whenever `Credentials` is set, so later password-based flows still work from the stored sign-in.

For reading, I look for the Graph sign-in first. If one is held, I let `IsExpired(graph.MigrationModule)` try to refresh it. If it still reports expired, I throw with a message asking the user to sign in again instead of handing back a dead token. If no Graph sign-in exists, I derive one from the first held sign-in through `NewConnectionForResource`, passing the user name, password and the first sign-in's modules, and then store it. That call probably runs synchronously, so I wrap it in `Task.Run` to keep the method async. If the list is empty, I throw `InvalidOperationException`, because there is nothing to derive from.

Tests should check several things. Redeeming twice for the same resource leaves one entry holding the newer sign-in. A null-resource entry is replaced by a Graph sign-in. A site URL adds a second entry for the SharePoint host. The password is copied from `Credentials` and the user name only fills a missing `DisplayableId`. An empty list throws. An expired Graph sign-in whose refresh fails throws. A list without Graph gains a Graph entry after the lookup. Callers of the new code-redeeming path elsewhere probably still need a look.